The generated FlatBuffers C# bindings, including WriteMail and the request types, still reference the 24.3.25 runtime version constant. They also pass an empty string as the file identifier when verifying. We are moving to the FlatBuffers 25.2.10 runtime, and against it these files must compile. Their verify helpers must use the form the new runtime expects, so the project builds and verification behaves as before.

Right now WriteMail.ValidateVersion calls FlatBufferConstants.FLATBUFFERS_24_3_25(). That method exists only to make a mismatched runtime fail at compile time. Once we build against 25.2.10, the old constant probably no longer exists and every generated type breaks the build. VerifyWriteMail builds a Verifier and calls VerifyBuffer("", false, WriteMailVerify.Verify). Its doc comment says it checks no file identifier and no size prefix, and that should stay true. The newer generator passes null for "no identifier", so I'll switch to null. I'll still check that the 25.2.10 Verifier treats null with false as "skip the identifier check", because an empty string and null could behave differently there.

I'm regenerating rather than hand-editing only the version constant. Every generated struct has the same two spots, so Authenticate, Broadcast, BroadcastClan, BroadcastGroup, Account, nullable_ubyte and the rest must all move together. Any file I miss would stop compiling. Account's doc comment talks about an "empty identifier", so it needs rewording to match null. Account also needs its AccountVerify class, which VerifyAccount already calls. A test should finish a WriteMail with FinishWriteMailBuffer, confirm VerifyWriteMail accepts it, and confirm it rejects a truncated buffer.